The network-scan console sample always searches the fixed range 192.168.39.1 to 192.168.39.50, for both its TCP/IP and UDP scans. Anyone whose drives sit on another subnet or outside that range has to edit and rebuild the sample before it finds anything. The start and end addresses should be settable on the command line, with the current range kept as the default when none are given.

Today Main ignores its args. The TCP/IP branch calls Connection_TCP_IP_ScanIP with two hard-coded string literals, and the UDP branch passes the same pair to Connection_UDP_ScanIP. I want one place that holds the range and feeds both scans. That place should be two static fields, holding the existing addresses as their defaults. At the very start of Main, before ShowIntro, I overwrite them when at least two arguments are present. The other samples are taking the device address from args[0] in the same way, so this sample stays consistent with them.

If only one argument is given, I ignore it and keep both defaults. Taking a start address without an end could produce a reversed or odd range. I do not validate the strings here; the scan methods receive them as they are. The comment saying the scan covers only .1 to .50 of that subnet goes stale once the range is configurable. A manual check should confirm that no arguments still scans the old range and that two arguments reach both scan calls.